The viewer tests each write and read their own settings files. ConfigTests can read a LandaTor section from an app.config and spells out the XML for a test settings file inline. The window tests repeat that same XML in their settings helper and open the configuration by hand, both for custom attributes and for the shipped section named after the product. If the section declaration ever changes, it has to be fixed in several places, and the copies can drift apart. The tests should share one way of writing a LandaTor settings file and one way of reading a section from it.

Today ConfigTests has a private static ReadSection. It opens a file through ExeConfigurationFileMap and OpenMappedExeConfiguration and casts the named section to LandaTorConfig. LogLevelNamingNoMemberFailsWhenRead writes its temporary file with the configSections declaration and the LandaTor element spelled out inline. In the window tests, UseSettings builds the same XML string and repeats the mapped-configuration lookup. UseShippedSettings does the lookup again against the assembly's own .config with the product-name section. That makes three copies of the open-and-cast code and two copies of the XML template. They are probably identical only by chance.

The obvious move would be to make ReadSection internal and leave it in ConfigTests, but that ties the window tests to a test class that carries a collection attribute and Facts. So I'll move both helpers into a static ConfigFiles class in the same namespace. It will hold ReadSection, now internal, and a new WriteLandaTorSection(configFile, attributes) that writes the document with the section type "Welteria.LandaTor.Config.LandaTorConfig, LandaTor". ConfigTests keeps its [Collection("ViewerCoreGlobals")] attribute and calls ConfigFiles.ReadSection. UseSettings becomes a write followed by a read, and UseShippedSettings becomes a single read. The window-test file can then drop its System.Configuration using.

Behaviour has to stay exactly the same. The attributes string is pasted raw into the LandaTor element, as it is now, so callers still supply quoted attribute text. ReadSection still returns whatever GetSection yields, cast to LandaTorConfig. With a section name that is not there that is null, which the shipped-section test still asserts against with NotNull. The bad LogLevel value still has to surface as a ConfigurationErrorsException, and only when LogLevel is read, not when the file is written. For that reason the Assert.Throws lambda keeps the read inside it.

No new test is needed. The existing ones pin this down: the shipped section parses with LogLevel Status and paths under home, an unknown LogLevel throws, and the window tests that use UseSettings keep passing with the shared helpers.